When a sub-area is cut out and written to CSV, the header's two "格子数" lines report the whole source grid's latitude and longitude counts, not the size of the box actually written. Reading the box back then gives wrong grid sizes. The header should count the rows and columns the file contains.

Right now the CSV writer puts gIdo_Cnt and gKeido_Cnt into the two "格子数" header lines. Those are the counts for the full loaded grid. The body, though, covers only the selected box: latitude from Idoipnt to Idoppnt, and longitude from Idowpnt to Idoqpnt, inclusive. The starting coordinates are already taken from the box's first index (gKeido_XYData[Idowpnt], for example), so only the counts disagree with it. The fix is to compute each count from the same inclusive bounds the output uses, end minus start plus one. I'm not changing the global counts, because other code probably still relies on them describing the full grid.

The same mistake probably exists in the other writer, which uses wIdoStartIdx/wIdoEndIdx and the wKeido pair, so that one needs the same correction. When the box is a single point, both counts should read 1. Tests should check the header lines directly, and also check that reading the box CSV back gives counts matching the box, not the source grid.